On Mono, right-clicking a node in the Query Analyzer's object tree opens that node's context menu while a different node is still selected. The menu then acts on the wrong object. A right-click should select its node before the node's menu appears.

Today trvDB_MouseDown only records the node under the pointer in nodeToDrag for dragging, and selection appears to be left to the click handling that follows. On Mono, the node's context menu opens on the button's release, before NodeMouseClick fires. So the menu comes up while the previously selected node, such as the parent folder, is still SelectedNode, and its commands act on that node. The fix is to select the node in the mouse-down handler itself: when the button is Right and GetNodeAt finds a node, set SelectedNode to it. Clicks on empty space leave the selection alone. This keeps the drag bookkeeping as it is.

The test creates a table if it does not exist and opens the analyzer. It selects the table's parent, then invokes Control.OnMouseDown by reflection with a right-button event just inside the table node's Bounds, and asserts that the table is now SelectedNode. The check has to happen at mouse-down, with no release or NodeMouseClick afterwards, because that is the order Mono uses.